When archiving fails because the archive executable is missing, the error message box should appear while the progress window is still open and placed at the top-left corner, and the progress window should be gone afterwards. The current test checks only the message text, so these regressions would pass unnoticed.

Right now the test resets ArchiveExePath to a missing path and ArchiveAtSrv to a server folder. It clicks AdxRbStartArchive through Messages, which collects each modal box's text and closes it. The test then checks that the single message contains " UND " and that no files were created in Folder. Messages only hands back strings, so there is no hook to look at the rest of the application while the box is up. That means I can't check whether the ProcessForm is still open, or where it sits, at the moment the error is shown.

To fix this I'll pull the reflection read of Mono's msgbox_text field out into a MessageText helper and have Messages use it. The test can then call WithModal directly. Inside the callback it reads the text and grabs the single open ProcessForm's Location before closing the box. I don't want to widen Messages itself, because other tests depend on its plain string list. The test should pin down three things: the location is Point(0, 0), exactly one ProcessForm exists while the box is shown, and after the box closes no ProcessForm remains open.